The test helper that runs code in a fresh AppDomain with an altered config can change appSettings and client endpoint addresses, but not connection strings. That leaves no way to test what the SQL profile provider does when its database is unreachable. The helper also writes the config to an arbitrary temp file, so a test cannot make the new domain look like a web application, which hand-made HttpContext code under Mono needs. I want tests able to set a named connection string and run as a web application rooted at the config's folder.

Today Run clones this domain's config, applies each change, and saves it to Path.GetTempFileName(). A change is "key=value" to set an appSetting, "key" to remove one, or "endpoint:NAME=address" to move a client endpoint. After the call it unloads the domain and deletes the file. A SQL provider test needs to point FederationUserProfileDataEntityClient at a port where nothing listens, and there is no form for that. A test that builds an HttpContext by hand needs .appPath to name a folder whose Web.config is the domain's config, and a random temp file gives no such folder.

I'll add a "connection:NAME=text" form next to the endpoint one. It finds //connectionStrings/add by name and sets its connectionString attribute. I split on the first '=' only, because the entity connection string contains '=' itself. I'm assuming the existing split does the same; I need to check that it uses a limit of two. If the name is not in the config, SelectSingleNode returns null, the cast passes it through, and the SetAttribute call fails loudly. That is acceptable in a test helper. Instead of a temp file, I'll make a fresh GUID-named folder under the temp path and save the config there as Web.config. Cleanup then becomes a recursive Directory.Delete, because the web runtime may leave files in that folder. The doc comment should describe the new form and the folder layout.

Tests should pin down two things. A create against an unreachable database must surface as an error, not a profile. And a domain whose .appPath points at the config's folder can read cookies through HttpContext.